The WMI and SNMP editors have browse buttons, but nothing tests them. In the test host those buttons cannot be used, because the host hands the options no browser. We want a way to click the WMI browser and the MIB browser in the host. We also want tests showing that Cancel leaves the fields as they were and that OK writes the browsed namespace, query or OID through to what gets saved.

Right now the WMI editor is covered only by one InlineData row of EditorsKeepTheOptions. That test checks that init-then-save round-trips the pairs. It never touches btWmiBrowser. The host's CreateEditForm gives WmiOptions and SnmpOptions no browser, and the SNMP editor disables btMibBrowser when MibBrowser is null. So the browse path never runs. I will add a plain text dialog in the host that implements both IWmiBrowser and IMibBrowser, and CreateEditForm will set it on the options before Init. A real WMI or MIB lookup would make the tests depend on the machine. I will also stop the SNMP editor from disabling its button when no browser is set. That needs a look, to be sure a null browser is handled when the button is clicked.

For the WMI test I am moving the WMI row out of the theory into its own fact. It opens the browser once and cancels after typing junk, then opens it again and presses OK with root\WMI and an MSAcpi query. It should pin down three things. The second dialog still shows the original root\CIMv2 and Win32_Volume, which proves Cancel changed nothing. Only the Namespace and Query pairs change in the saved output. CheckCount, Store, Timeout and Unit come through unchanged. The Browse helper answers the modal dialog from a timer, because PerformClick blocks inside ShowDialog.